The vial indicator control only raises MyClick when the vial is available to the patient. That blocks reusing it as the vial type choice in the parameters screen, where no patient availability applies. A tap should raise MyClick whenever the indicator is not grayed out.

Right now OnClick calls the base handler and then raises MyClick only when _isAvailable is true. The class summary also says a tap works "only while the vial is available to the patient." In the parameters screen I want to use VialIndicator as a selectable vial type, and there the patient-availability idea has no meaning. Setting IsAvailable just to make taps work would misuse the property. The visual state that tells the user a slot can't be chosen is Dimmed, so the click gate should follow that: raise MyClick when !_dimmed.

The vial dialog probably dims unavailable vials already, so its behavior should stay the same. I still need to check that every place setting IsAvailable false also sets Dimmed. IsAvailable stays as a property, and I'll document it as patient availability. I'll also update the class and event summaries. A test should check two things: a tap on a non-dimmed indicator with IsAvailable false raises MyClick, and a dimmed one never does.